The symbol downloader class is inconsistent and cluttered. The login-info field has a terse two-letter name that does not follow the `m_` convention used by the other fields, such as `m_logger`, `m_pics` and `m_downFolder`. The image-loading call also carries an explicit `(Image)` cast that adds noise. Please tidy both so the class reads consistently and is easier to maintain. Login, album lookup, picture listing and download behaviour must not change.

The class keeps a `PicasaClipArtService` in `service` and the login info in a field called `li`. Most other fields follow the `m_` prefix style (`m_fromOnline`, `m_logger`, `m_rp`, `m_pdf`, `m_pics`, `m_downFolder`). The fields `li` and `service` stand out, and a two-letter name gives no hint of what it holds. I am renaming `li` to `m_loginInfo`. Every use has to move with it: where it is built and given the user name and password, the `service.Login` call, `service.GetAlbums`, and later `service.GetPictures`. The field is private, so the rename probably stays inside this file. I will still search the class for any remaining `li` so nothing is left half-renamed. I am leaving `service` alone to keep this change small.

The second cleanup is the `(Image)` cast on `ImageLoader.LoadFromFile` when `pi.Image` is assigned. The cast can go only if `LoadFromFile` returns `Image` or a type assignable to it. I need to check that signature, since other files in this change may touch it. If it returns something broader, removing the cast would break the build, not tidy the code. Neither edit should change runtime behaviour. The missing-album paths that call `Logger.Fatal` and return, and the case where a failed download leaves an entry with no image or key, stay as they are. A build plus the existing download path is enough to confirm it. A test could check that after a run, loaded pictures have both `Image` and `FileName` set.